The clip builder hard-codes its own 44100 sample rate when it creates each AudioClip, separately from the rate the synthesis uses. If the two ever differ, clips play at the wrong pitch and length. The clip rate should always follow the synthesis rate.

Right now the clip-building method declares a local constant rate of 44100 and passes it to AudioClip.Create through reflection. It passes data.Length as the sample count and 1 channel, with streaming off. The comment already claims the clip uses "the same rate the synthesis used." That only holds while the synthesis code happens to use the same literal. I'm replacing the local with a single class-level Rate that both the synthesis and the clip creation read. That way the two can't drift apart, and I avoid adding another copy of 44100.

The other changes are probably in the synthesis routines. Any literal 44100 there, or any duration-to-sample conversion, needs to use Rate instead. I still need to check whether something named Rate already exists and what it's set to. A test should pin down that the clip's frequency equals Rate, and that its length in seconds equals data.Length divided by Rate.